The game tests pin behaviour we no longer want to promise. One test requires a Lua scene script to be found whatever the case of its requested name. The new-game test requires onboarding to reset. Both expectations should stop being part of the suite's contract.

Today LuaScriptsAreServedByAnyCaseOfTheirName registers a script under "mixed_case_scene". It then has an override call Scene:Change("Main", "Mixed_Case_Scene") and asserts that "lower-case file served" appears in the output after a few frames. That makes case-insensitive script lookup a guaranteed feature. Script lookup will probably become case-exact, or at least stop being a promise, so this test has to go rather than be rewritten. I could keep it and flip the assertion to expect a miss. But that would pin the opposite behaviour, which nobody has asked for.

The same thinking applies to the new-game test. I drop the double Game:ShowOnboardScreen("OB_X") call, the Regex count of "can't find onboard message" logs, and the "Reset" part of the test's name. The checks on the variable, the inventory and the start streams stay as they are. The billing test that follows is untouched. The lookup and onboarding code still need a look to confirm they match the narrower behaviour.